When a host handles Enter in the grid's RowColEnter event and calls DoEvents there, the Enter character still arrives at RowColKeyPress, so the host opens its editor or list as if something had been typed. Enter should only move on. Typed characters must still reach the host.

Today Grid_KeyDown raises RowColEnter and then, if a host is subscribed, sets SuppressKeyPress for Enter. That flag does two jobs: it leaves out the grid's own Enter move one row down, and it keeps Chr(13) out of KeyPress. It only takes effect after the handler returns. If the host pumps messages inside RowColEnter, the WM_CHAR is probably already dispatched by then. So Grid_KeyPress raises RowColKeyPress with Chr(13) and the host's editor or list opens. Setting the flag earlier would likely not help, because the pumping happens inside the event either way.

I will split the two jobs. KeyDown sets only Handled for Enter when RowColEnter has a subscriber. I expect that still keeps the grid from moving a row down, but the row-index check in the test has to confirm it. Grid_KeyPress drops Chr(13) under the same condition, whenever it arrives. Enter with no RowColEnter subscriber, and every other character, go through as before. The test raises KeyDown Enter, then KeyPress Chr(13) and "C". It should pin down that RowColEnter fires once, that RowColKeyPress sees only "C", and that the current row stays at 0.